When the device has no internet, the level manager shows its "Connection error" alert through the Etcetera plugin. We want this alert to go through our own Google Play Games Android layer instead. The level manager also needs to react when the user presses the alert's button, such as "Try again".

Right now, when `Application.internetReachability` is `NotReachable`, `LevelManager` logs an error and calls `EtceteraPlatformBinding.ShowAlertWithTitleMessageAndButton` with a title, a message and a single "Try again" button, then returns. Nothing listens for the button press, so tapping "Try again" probably just closes the dialog and never retries. Moving to `GPGSAndroid.ShowAlert` keeps the same title, message and button text. I pass an empty string as the fourth argument, which I expect is the second button, so only one button appears. I still need to confirm that `ShowAlert` really skips an empty second button.

For the clicks, I subscribe a handler to `GPGSManager.AlertButtonClickedEvent` in the same setup method, just before it ends. I unsubscribe in `OnDestroy`, which is currently empty, so a destroyed `LevelManager` never gets callbacks. The handler method and the native side that raises the event are other work, and its signature must match the event. A test should check that the alert appears when offline and that pressing "Try again" reaches the handler exactly once. It should also check that the handler is no longer called after the object is destroyed.